On the expedition enemy panel, every enemy hero's health bar shows either full or empty, never a partial amount. The bar's value is the hero's current health divided by that same current health, so a damaged hero still looks untouched. The bar should show current health as a share of the hero's total health, so players can judge how hurt the enemy's heroes really are.

Right now, in the loop that fills the enemy hero slots, both `hp` and `_hp` come from `heroJson.CurHealth`, and `hpPercent = hp / (float)_hp`. That gives 1 for any living hero. For a hero at zero health it is 0/0, so NaN, and the current comment says FillData's hp check sends that to empty bars. The denominator should be the hero's maximum health, but the enemy JSON entry carries only current health. Total health has to come from building the hero the way the data side does. I'll deserialize the enemy's livings once, before the loop, with `LJStringConvertPlayer.Deserialize(enemyJson)`. Then for each slot I'll call `LJParsePlayerTools.ParsePlayerToDtHero(enemyJson, i, enemyLivings)` and read `HealthTotal`. Deserializing per hero would repeat the same work, so I do it once and pass the dictionary in. That needs the Domain namespace import.

Edge cases: a dead hero now gives 0/total = 0, not NaN, so I'll reword the comment to say FillData shows 0 as dead. That still needs checking against FillData's hp check, which until now has received NaN for a dead hero. If `HealthTotal` could ever be 0 the division would misbehave, so I need to look at what it returns for an unusual enemy. I also need to confirm that index `i` matches the index ParsePlayerToDtHero expects. A test should pin down a partly damaged enemy hero giving a fraction, a full-health hero giving 1, and a dead hero giving 0.